In the monster arena, the brawler's sword hit box sits at a fixed spot beside him with Unity's default box size. His swings therefore never sweep into anything, and hits only register when the host or a test sends contact messages by hand. The swing itself should bring the blade down onto monsters standing in front of him, so the engine's physics step reports real contacts.

Today the Sword child of the brawler gets a fixed local position of (0, 1, 1) and a trigger BoxCollider of default size. Nothing moves it during a swing, so the only way a hit lands is for someone to send contacts by hand. The header comment says exactly that. BrawlerClips already fires StartMelee and EndMelee as the swing's animation events. The natural fix is for those events to move the blade: keep it raised over the head between swings and bring it down in front of the brawler while the swing is armed. Then the physics step sees the trigger enter the monster's body. I considered leaving the sword in place and only toggling the damager, but that would never produce a fresh trigger-enter. A collider that sits still inside a monster does not report contact each swing.

On the arena side, the sword should start at the same raised pose the clip uses. I'll take it from BrawlerClips.SwordRaised rather than repeating the numbers. The box also needs a real reach: 2 wide, 1 tall, 1.5 deep. At SwordDown (0, 1.1, 1.25) it covers from half a step to two steps ahead, at body height above a monster's feet. The header comment has to be updated. A test should swing at a monster placed just in front of the brawler and check that it takes damage with no hand-sent contacts. It should also check that one standing behind him or far off does not take damage.